The purchase manager's product list no longer builds. Where it fills in each product's state, it refers to state names that the current PurchaseState type probably does not have. The store product list (name, price and state) needs to compile again with no change in how states are chosen.

While filling ms_productInfoFix, the loop builds one PurductInfoData per listing key from the listing's Name and FormattedPrice and a PurchaseState. The state comes from a nested conditional. Consumable products get PurchaseState.Consumable. Other products get PurchaseState.Purchased or PurchaseState.NotPurchased, depending on the entry in ProductLicenses. The members the rest of the project expects are probably Consumables and HasPurchased, next to NotPurchased. I should check the enum's definition to be sure. If that holds, the two old names are the whole build break.

I will keep the conditional as it is and change only the two member names. I will not reshape the expression or touch the license lookup, because the state-selection rules are not meant to change. The comment above it still holds. Other readers of PurchaseState, such as UI or callers that compare State, need a search for the old names. A test should check that a consumable listing yields Consumables and that non-consumables still map through to HasPurchased or NotPurchased as before.